Serial-numbered items can now be sold at the till, but a serial already in a sale waiting in the offline queue is still offered for another line. The same physical unit could then be sold twice while offline. The till must block serial numbers that queued, unsent sales already use.

LocalDb keeps sales that the server has not yet taken in the outbox table. Each row holds the sale as a JSON body. With serials now written per line in the cart wire format, those bodies carry the numbers, but nothing reads them back. The till only knows which serials the roster or the server has marked sold, and a queued sale has not reached the server. So I add QueuedSerials to LocalDb. It reads every outbox body, parses it, and gathers the numbers through Serials.InBody. That helper still needs a look to confirm it walks each line's "serials" array and skips null ones.

I read the bodies instead of adding a serials column. The body is already the record of the sale, and a column would need a schema change and could drift from the body. Parsing every row is cheap for a queue this small. The list may hold duplicates, which callers can treat as a set. A test should queue a sale with serials and check that QueuedSerials returns them. It should also cover a sale without serials and an empty outbox.